Parameter and local names such as value_Renamed, is_Renamed and out_Renamed make the temperature conversion helpers and similar code across the data and ECU communication layers harder to read. They should get plain, meaningful names, with no change in behaviour.

In this calc routine, convertToUnitsFromF and convertToUnitsFromC each take a float named value_Renamed. The first returns it unchanged when doFarenheit is set and otherwise applies (x - 32) * 5 / 9. The second returns it unchanged when doFarenheit is false and otherwise applies x * 1.8f + 32. The suffix carries no meaning and only adds noise. In C# a parameter can simply be called value: it is a contextual keyword only inside property and indexer setters and event accessors, so it causes no conflict in an ordinary method.

I'm renaming the parameter in each method's signature and body. The parameter types, the virtual modifier and the arithmetic stay exactly as they are, so overrides and callers are unaffected. The same cleanup applies elsewhere in the project: the setPropValue overloads, convertMilesToUnits, the getIntProperty and getFloatProperty locals, loadDatalogProps' reader, and the out_Renamed lists, which become locs. The existing conversion tests, or simple checks such as 212F giving 100 in Celsius mode, should pass unchanged.